In RalsaDex, the SourceName property picks the oldest temporary source name rather than the most recent. After a nested push, queries built from SourceName keep reading the outer table. The latest pushed name should decide the source, and it should fall back to the original name when nothing has been pushed.

Right now the SourceName getter returns tempSourceName[0] whenever the list has any entries, and only falls back to origSourceName when the list is empty. The list is used like a stack of temporary overrides, so that choice is backwards. Once a second name is pushed, the getter still reports the first one, and every query built from SourceName reads the wrong table until the outer entry is removed. The fix is to return the entry at index Count - 1, so the most recent push wins. The existing Count > 0 guard already makes that index valid. The comment above the getter needs updating so it says "last entry" and no longer claims index 0 decides the table.

I'm keeping it as a list indexed from the end and not switching to a Stack<T>. That way the field's type and whatever code adds to or removes from it stay as they are. I still need to check the push and removal sites to confirm they append at the end and take from the end. If any site inserts at 0 or removes index 0, it has to change along with the getter. A test should push two names and expect the second one, then remove it and expect the first, then clear the list and expect origSourceName.